The budget-expense business class builds its insert, update, soft-delete and search commands by adding parameters. Each parameter is stored in a numbered local (p1 to p25), and each ExecuteNonQuery result goes into retVal or retVal2. None of these locals is ever read. The build reports them as unused variables, and they make the methods harder to read and to review. The same clutter exists in other business classes. Please tidy it up without changing any SQL, the parameter values or order, or what each method does or returns.

Each database method in this class sets Command.CommandText, clears Command.Parameters, then calls AddWithValue once per placeholder. Every call outside the @SEARCH loop stores its return value in a fresh OleDbParameter local. The names run p1 to p13 and p14 to p25 in the insert, and restart at p1 in update, soft-delete and the searches. The ExecuteNonQuery results are kept in Int32 retVal and retVal2. Within the statements I am changing, nothing reads any of these locals. The insert does read retValScope, which is the slip identity passed as SLIP_ID. That one is a different variable and stays as it is.

The dead assignments are the issue. The compiler probably flags each one as assigned but never used, so every build prints dozens of warnings that bury the useful ones. The numbered names also suggest that something later depends on p7 or retVal2, and a reader has to scan the method to learn that nothing does. The fix is to call AddWithValue and ExecuteNonQuery as plain statements and drop the locals. AddWithValue adds the parameter to the collection whether or not its return value is kept, so the command ends up exactly the same.

I considered other fixes. I could start using retVal, for example by throwing when an insert or update affects zero rows. That is a change in behaviour, though, and this is meant to be pure cleanup. A pragma to silence the warning only hides the noise. Discard assignments would add syntax that tells the reader nothing, and a bare call already says that the result is ignored. The search methods already call AddWithValue("@SEARCH", ...) in a loop without keeping the result, so a bare call matches a style the file already uses.

The main risk is parameter order. OLE DB binds parameters by position, and the comment in the account-filtered search says the account placeholder must stay before the date. So every AddWithValue call must stay in the same sequence with the same name and the same value expression. That includes the Convert.ToDateTime(SlipDate.ToShortDateString()) conversion, which drops the time of day, and the startdate and enddate strings passed to the BETWEEN search. Before deleting any declaration I also have to check that no code further down a method refers to that p-variable or retVal. If some local were read later, removing it would break the build, not change behaviour, so the compiler catches that case anyway.

The same pattern appears in other business classes: the slip class with its _esc-prefixed locals, AccountDoc, and the member education-check class. There I remove only the locals that are truly unused. In the slip class, _Comment, _escCrUserID and _escUpUserID stay declared in that block, so I need to look at whether those are read before I touch them. In AccountDoc, the first three parameters of the duplicate-name check stay as named locals in the lines I am editing, and only parentid loses its variable. Further files may need the same cleanup.

For tests, the key check is that the commands do not change. After each Insert, Update, soft-delete and search, I would check the parameter count, their order, and their values against what the old code produced. A round-trip test would insert a slip with an expense, read it back, update it, then soft-delete it. That confirms that SLIP_ID still comes from the slip identity and that stored dates are still truncated to midnight. A clean build with fewer unused-variable warnings confirms the rest.